The share calculator misbehaves on ordinary input. When the divisor in the power-of-attorney or proportion calculation is zero, the result box shows a meaningless value such as infinity or NaN instead of telling the user what went wrong. Typing a fractional share such as 0.5 into a denominator field or a GCD field crashes with an exception. So does a non-numeric value in the Sahm17 field when the total-share check runs. A zero divisor should produce a clear "do not enter zero" message, and fractional or non-numeric entries should be handled without crashing.

Two handlers compute a proportion. One sets c = (a * d) / b and writes it to textBoxSahm11. The other sets d = (b * c) / a and writes it to textBoxSahm16. Both use doubles, so a zero divisor does not throw. It quietly yields infinity or NaN, and the format string "0.##########" prints that straight into the box. The user sees a symbol that means nothing to them. I want the box to say in Persian that zero must not be entered. The simplest form is to pick the text based on the divisor, b == 0 in the first handler and a == 0 in the second. I leave the arithmetic alone so that c and d keep whatever the division gives, and only the displayed text changes.

The crash with fractional shares comes from one repeated pattern. In the denominator fields textBoxSahm22 through textBoxSahm26 and the GCD inputs textBoxSahm28 through textBoxSahm32, the code parses the text as a double and then calls long.Parse(a.ToString()). For 0.5 that string is "0.5", and long.Parse rejects it with a FormatException. The Persian comment beside textBoxSahm30 already records this failure. Converting the text back and forth is the actual defect, because it also depends on how the current culture formats the double.

I could cast with (long)a, which truncates, or reject fractional input with another message. I prefer Convert.ToInt64(a). It converts the double directly, rounds to the nearest whole number, and sits naturally beside the existing double.TryParse calls. I need to keep in mind that it rounds halves to even, so 0.5 becomes 0 and 2.5 becomes 2. It also throws OverflowException for values outside the long range, though that is far beyond realistic share sizes.

That rounding brings up some edge cases. For the denominators, the guard only excludes empty text and the literal "0". An entry like "0.4" or "0.5" therefore now gives y22a through y26a the value 0, not the fallback of 1. I still need to check how those y values are used further down, because a zero there could reach a division. For the GCD fields, the existing checks that ezr1 through ezr5 are all greater than 0 already skip the calculation when rounding produces 0, so no zero reaches gcd.

The validation that compares a field against textBoxSahm17 calls Convert.ToInt32 on that box's text. It throws when Sahm17 holds non-numeric text or a decimal. I will switch it to int.TryParse, so anything that is not a whole number counts as 0. The check then passes for any non-negative value, which fits a check that means "the total must be at least this part": nothing sensible has been entered yet, so there is nothing to enforce. The comment above it needs rewording so it no longer describes an exception. The comment on the first denominator field likewise should say that the value is rounded, not that it throws.

For tests, a zero divisor in either proportion handler should produce the "do not enter zero" text, while non-zero inputs keep their current formatting, for example 2.50 shown as "2.5" and 4 × 300 / 2 shown as 600. Entering 0.5 or 1.5 in any denominator or GCD field must not throw, and the rounded values should follow banker's rounding. The GCD of 12, 18 and 30 should still be 6. A non-numeric Sahm17 should no longer raise an exception during the total-share check.